When the plugin discovers network printers over UDP, the same printer sometimes shows up twice in the device list. This happens when replies for one device arrive close together, on both the Ethernet and the Wi-Fi paths. Separately, sending a discovery message can block a thread while it waits for exclusive use of the socket. Each discovered device, keyed by MAC address, should appear exactly once however quickly replies come in, and sending should wait without tying up a thread. This matters because users pick a printer from this list, and duplicate entries or stalls are confusing.

In the network info handler, both the Ethernet and the Wi-Fi branches check `networkDeviceCollection.Any(x => x.MacAddress == connectionInfo.MacAddress)` on whatever thread the socket callback runs on. Only after that check do they await `Dispatcher.RunAsync` to add the entry on the UI thread. That is a check-then-act race. Two replies for the same MAC can both pass the check before either queued add has run, and then both get added. The collection is probably bound to the UI, which is why adds are marshalled to the dispatcher. Reading it from another thread while UI-thread adds are pending is also unsafe in itself.

The fix I'd rather not use is a lock around the check. That doesn't help, because the add is deferred to the dispatcher and would run outside the lock. Instead I move the `Any` check inside the dispatcher lambda. Check and add then run together on the UI thread, and UI-thread work runs serially, so the second reply sees the first entry and skips it. In the Wi-Fi branch the debug line moves out of the condition. It will now log every reply, duplicates included, which is fine for diagnostics. The Ethernet branch keeps its log inside the guarded block. `connectionInfo` is set to null right after the awaited `RunAsync`, and the lambda only runs before that completes, so the captured reference is still valid when the lambda runs. I'll still confirm that `RunAsync` completes only after the lambda has run, and I expect it does.

In `sendMessage`, `_SocketSemaphore.Wait()` blocks the calling thread inside an async method. If that thread is the UI thread, and the holder needs the dispatcher to finish, it could deadlock or stall the UI. Switching to `await _SocketSemaphore.WaitAsync()` keeps the same mutual exclusion without blocking. I should check that every path releases the semaphore, since the existing try block presumably does.

Tests should send two identical Ethernet replies and two identical Wi-Fi replies back to back, and assert that the collection holds one entry per MAC. They should also run two concurrent `sendMessage` calls from the UI context and assert neither hangs. The related Bluetooth changes elsewhere handle other concurrency issues and don't affect this file.